The PR_943 print forms no longer agree with what the month collections hold. PR_943_22 still reads Item1 and Item2 from each entry of Month_1 to Month_6 and Item2 from TotalMounths_2. The sister forms use their own member names for the same fields. Those collections are now meant to hand over one common element whose value is its Text, so the old member reads no longer fit. The wanted outcome is that PR_943_22, like the other PR_943 forms, prints the same day grid and the same six totals from each entry's Text. The layout must stay as it is.

Right now PR_943_22 walks Month_1 through Month_6 with a 1-based index. An entry is printed only when Val of its Item2 is above zero. What it draws is Item1. Indices below 16 go to the left column of a month's pair and later ones to the right column, on row i - 15. Months 1 to 3 sit at X 10/104, 190/283 and 372/468 from PrintX, and months 4 to 6 reuse those columns after ptzh is set to 364. After each group of three, the code draws TotalMounths_2 items 1 to 3 and then 4 to 6, taking each one's Item2 with the " лв." suffix removed.

The problem is the element type, not the layout. Item1 and Item2 read like tuple members. The sister forms read differently named fields for the same thing: Total_Fare and Passeger in PR_943_24, amount and field_month in PR_943_25, and oddly named members in PR_943_21. The collections are being moved to one shape across all these forms, probably a control or some object exposing Text. Once that happens, every member read here that is not Text stops matching. So each Item1 and Item2 read on the month entries and on TotalMounths_2 has to become Text.

I could add a small adapter type that keeps Item1 and Item2 and maps them onto the new element. Or I could rebuild tuples just before printing. Both keep two names alive for what is now one value, and every form would need its own shim. The other PR_943 forms are switching straight to Text. Doing the same here keeps all the print routines reading alike. It also leaves the coordinate code alone, so the rendered page cannot shift.

One consequence I need to own: the positive-number check and the drawn string now come from the same Text. Before, the check looked at Item2 and the print used Item1. An entry prints only when its Text reads as a positive number through Val, and what appears is that same Text. Blank or non-numeric entries still leave their slot empty, because Y follows the index and not a count of printed rows. The totals keep their Replace of " лв.", so a Text without that suffix passes through unchanged. The comment above the first loop still mentions Item2. It should probably be reworded so it doesn't point at a member that is gone.

Outside this file, whatever fills Month_1 to Month_6 and TotalMounths_2 must actually produce elements with a usable Text. That still needs a look wherever the collections are built. The other PR_943 forms need the same swap to Text, and PR_943_24's "Total" Replace and PR_943_21's comma Replace on the totals should keep working on Text. The Try block's Catch is still there, so a leftover member mismatch that only shows at run time would be swallowed quietly. That makes compiling every form cleanly worth checking on purpose.

A test should fill each month with entries whose Text is positive, zero, blank and non-numeric. It should then check that only the positive ones are drawn, at the same X and Y as before: index 1 and index 16 on the same row in the two columns, and months 4 to 6 offset by the new ptzh. It should also confirm that the six totals print with " лв." stripped and land at the same positions as today.